When a scene hides a face of a component instance that has an offset (for example, moved 5 along x), the instance is redrawn in the wrong place and possibly with the wrong winding. Hiding a face should redraw the instance exactly where and how it was first drawn, just without that face.

The redraw path builds newVerts by running each of oldVertices through oUnityInstance.mOffsetTransform.MultiplyPoint. Those old vertices probably already carry the offset from the first draw, so the transform is applied twice and the instance shifts by its offset again. I will copy the old vertices unchanged. Recomputing the mesh from the untransformed definition would also work, but it costs more when the vertices already sit where they should.

The same redraw path checks mHandSystem < 0 to decide about handedness. Today it stores only quickDet. If a parent transform mirrors, that value no longer matches the winding used on the first draw. Storing quickDet * parentDet makes the redraw follow the same rule. A test should load a translated instance with one extra face and apply a scene that hides it. It should then check that the remaining vertices and triangle indices equal the first six of the original mesh.